The method that posts to the Copos web service uses local names that don't say what they hold. `copos` is the HttpWebRequest, and `postaStream` is the request body stream, and the second name is unclear. Related code in the library has the same problem with names like `div` and `myMatch`. I'd like these locals renamed so a reader can tell the request from the response and the stream from the client at a glance. Behaviour must stay exactly the same.

The posting routine builds an HttpWebRequest from CoposWebServiceUri and names it `copos`. It sets the user agent, proxy, timeout (TimeoutSeconds times 1000), POST method, form-urlencoded content type, per-endpoint Expect100Continue and NetworkCredential. It then writes the encoded parameters into a stream called `postaStream` and reads the result into `coposResponse`. The response already has a clear name, but the request is just `copos`, which reads like the client or service itself. `postaStream` is unclear. So the variables sitting next to each other are hard to tell apart.

I'll rename `copos` to `coposRequest` so it pairs with the existing `coposResponse`. I'll rename `postaStream` to `requestStream`, which says what GetRequestStream returns. I'm renaming in place rather than splitting the method or adding helpers, because the goal is readability with no change in behaviour. Every property assignment, the order of calls, the global ServicePointManager setting and the status check stay as they are. Every use of the old names inside the method has to move together, including the ContentLength assignment, the GetRequestStream call and the GetResponse call. Missing one would fail to compile rather than behave differently.

The same cleanup applies elsewhere. In the configuration section handler, `div` becomes `configuration`. In the bank code, account code and owner-name validation, `myMatch` becomes `nonNumericMatch` or `invalidCharactersMatch`, depending on which regex it holds. No new tests are strictly needed. Existing tests covering the POST path, the non-OK status path and the validators should still pass unchanged, and that is the check that nothing moved.